The consumables script for the player is hard to read. The cached camera component has a name that says nothing about what it is, and the throw code uses a throwaway name for the facing direction. A few spots also carry needless casts and one-use locals. Comments that refer to the old field name would go stale under any rename. This is part of a wider naming cleanup across the player scripts. I want the script to say what it means, so the next person changing item or block logic can follow it. Gameplay must stay exactly the same.

The script caches `Camera.main.GetComponent<PlayerCamera>()` in Start in a field called `pot`. Update then checks `pot.buttonCd` in four places: the block-pose release, the block input, the special input and the amulet branch. Nothing about `pot` says it is the player camera. A comment in Update explains that the pose is held "while pot.buttonCd is set", so that comment depends on the name as well. I'm renaming the field to `playerCamera` and fixing the comment in the same step, so the explanation still points at a real field. PlatformerController is getting the same rename of its own `pot`, so the two scripts will match.

In SpawnCons and the throw routine below it, a local `temp` starts at 1 and flips to -1 when the controller is not `isRight`. In SpawnCons it also becomes 0 for up with no horizontal input. It is then multiplied by 8, or by 13 for the flat throw, to get the x velocity. It is really a direction sign, so `direction` is the honest name. I'm not calling it `facing`, because in SpawnCons it can be 0, which is not a facing. The example velocities in the comment still hold: (8,4) with no input, (0,10) for up only.

Unity's generic `Instantiate` already returns the type of its argument. The `(GameObject)` casts on the three spawn calls add nothing, so they go. In ForceShield the `shield` local exists only to call `SetParent(transform)`. The `coroutine` local exists only to pass to `StartCoroutine`. Chaining the call and passing `ForceShieldRefresh(forceShieldCooldown)` directly does the same work in the same order. The shield is spawned and parented first. Then `GameData.block` is cleared, the refresh starts with the current cooldown, and the cooldown grows by 5 afterwards. That ordering matters, because the growth must come after the coroutine has captured its value, and it stays as it is.

I considered going further. SpawnCons still calls `Camera.main.GetComponent<PlayerCamera>()` twice to read `customForce` instead of using the cached field. Swapping that in is tempting, but it is a behaviour-adjacent change: it would read the camera captured at Start rather than the current main camera. That does not belong in a pure rename. The same goes for the repeated `GetComponent<Animator>()` calls in Update next to the cached `anim`. I'll leave both and maybe raise them separately.

One edge to keep in mind: Start sets `this.enabled = false` under mutator 4 before caching the camera, and the comment there says the fields below are still set up. The rename doesn't touch that order. The field is private, so no inspector serialization or outside caller depends on its name. Still, I should search the project for any reflection or string use of `pot` in this class before trusting that.

A test should show that nothing moved. Blocking and specials are still refused while `buttonCd` is set on the camera. Releasing all special input at special 7 still clears `action` and resets the animator float. ForceShield still parents the effect to the player, clears the block flag, and the cooldown grows by 5 on each call. Thrown consumables still get the same velocities for each facing and input combination, including the 13-unit flat throw while more than one charge remains, and the banana arc on the last charge.